Several domain service test classes each carry their own copy of the same scaffolding. That scaffolding sets up a fake web request of the site's root. It signs in an employee and caches a WorkBookUser the way the site does. It reads a command's parameter value. The recording connection is borrowed through an alias to another test class's nested type. These copies drift apart and clutter each test file. The time and mileage tests, the follow-up tests and the setup tests should all use one shared set of helpers instead. New service tests can then set up a signed-in request in one line.

Right now the time and mileage test class has a private AsUser(Action) with the login "ht2week", user 57 and LCID 1030 hard-wired. It sets the app path data and inserts "WorkBookUserht2week" into HttpRuntime.Cache. It builds an HttpContext with a GenericPrincipal in the "Employee" role and clears the context and the cache entry in a finally. It also has its own Parameter(DbCommand, string) helper and aliases RecordingConnection from FinanceListsAndWeekGapsTests. The follow-up tests inline the same request setup for "hc3close", and the setup tests keep their own InRequest. This is the same logic in three or more forms, and it is coupled to one test class's nested type.

I'm putting all of it into a static DomainServiceCalls class and pulling it in with `using static`. The shared AsUser takes the login, user id and interface LCID as arguments, so each file keeps its own user: "ht2week" here and "hc3close" in follow-up. It is built on a shared InRequest that also accepts cookies. The cache insert wraps the request, and the cache entry is removed in its own finally. That keeps the cleanup order sound even if the action throws. I considered a base test class instead, but `using static` needs no inheritance and matches how these classes are already standalone. RecordingConnection and Parameter probably move there too, since the alias and the local Parameter go away. Presumably they live further down in the new file, and I still need to confirm FinanceListsAndWeekGapsTests no longer needs its nested copy.

In this file, the two call sites become AsUser("ht2week", 57, 1030, …), and the private helpers disappear. The now-unused usings can stay for the moment. The existing tests should pass unchanged. They still need to pin down that the fill procedure receives user 57 and language 1030, which proves the shared helper caches and signs in exactly as the old local one did.